The facturas and tickets tests never cover a credit vales invoice (TipoFactura 6). The only credit case exercised is the rejection for a company that is not a credit company. Nothing checks the full path for a credit company: billing its vales against the seeded MAGNA fuel, being asked for a department when the amount does not cover the total, choosing the company's General department, and then finding the invoice in the invoice maintenance screens with its type shown as "VALES CREDITO". A regression anywhere along that path would go unnoticed, so a test should cover it end to end.

Today the facturas and tickets tests check that a non-credit company cannot make a credit invoice, with the message "No puedes hacer una Factura de Credito si la Empresa no es de Credito". There is no positive counterpart for a credit company's vales. The pieces I need already exist. FacturasTests gives me Unica, AltaSerie and EstacionConSeries. This class has CrearVales, FacturarEmpresa and AgregarVales. The seeded data now includes MAGNA as a fuel, which the VentasTests header also describes.

The flow I want is as follows. Create a serie starting at 60 and a station that uses it. Create two vales and bill the company as type "2" with "9". Add both vales, then submit with CMonto set to 0 so the amount does not cover the total. For CProductoX I pick MAGNA's value from the combo instead of hardcoding an id, because the seeded id may shift. With a zero payment the page should ask "Seleccione un Departamento para Continuar". I choose the option labelled General the same way, by regex, and submit again. On success the page redirects to listar_empresas_factura.aspx with CarpetaEnFE_PDF. I assert on the URL, and I pass the unescaped URL as the failure message so that any error code is readable.

To check the result I use the invoice maintenance list and search from 60 to 60. I match the row's combo(this,…) call with type 6 to get the invoice number, the serie and the company. Then I open factura.aspx with those three values and assert that it contains "VALES CREDITO". Going through the list, rather than guessing the invoice number, avoids any dependence on how NumFactura is assigned. It also proves that the invoice is listed with type 6, not just that it rendered somewhere.

The edge cases are mostly about the regexes. The combo call includes a quoted string encoded as &#39;, so the pattern has to allow for that. If MAGNA or General are missing from the HTML, the match value comes back empty and a later assertion fails clearly. Serie 60 could collide with other tests that use the same number. That probably needs a look, but Unica should give each test a distinct company.